The editor factories in the ApplicationTest setup code use local variable names that do not match what they hold. In the resource editor factory, the resource parameter is called `dcParameter`, and other factories use names like `upi`, `ptr`, `ret` or `controIS`. Readers have to stop and work out what each variable is. The names should say what they hold, with no change in behaviour.

The `Create` method in the resource editor factory casts the incoming `IParameter` with `as` to the `IResourceParameter` type from `Methods.ApplicationTest.ServiceInterface`. It returns null when the cast fails. Otherwise it builds a `ResourceSetupParamEditor` and a `ResourceSetupParamProxy` from the parameter, attaches the proxy's delegates to the editor, and passes the editor and the parameter to `Preset`. The parameter variable is named `dcParameter`, which says nothing about resources. It is unclear why it has that name. The string factory uses the same name for an `IStringParameter`, which suggests the name was copied between factories and was never chosen for this type.

I'll rename it to `resourceParameter`. That fits the `stringParameter`/`terminalParameter` pattern I'm applying in the sibling factories, and the `editor` and `dataSource` names stay as they are. This is a local rename only. The cast, the null return, the order of proxy attachment and the `Preset` call are unchanged. Existing tests should still pass: a non-resource parameter returns null, and a resource parameter returns an editor wired to its proxy.